The car's `zombiesGunHit` counter counts too high. Every time the ammunition text on the level UI refreshes, one extra hit is added on top of the hit the gun itself records. Gun-kill statistics should count each actual gun hit exactly once.

Right now `LevelUIController.UpdateAmmunationText` does two things. It writes the ammo count into `ammunationText`, and it also increments `carController.zombiesGunHit`. The gun already counts its own hits, so every shot that refreshes the ammo display is counted twice. The test even says so in a comment: the gun counts one and the UI method counts one more. A UI display method shouldn't change gameplay statistics at all. The fix is to drop the increment so the method only updates the text, and leave counting to the gun. The other option would be to stop the gun from counting, but that would still tie the statistic to how often the UI refreshes, which is the real problem.

The test expectations in LevelJobsTests then need updating. After the first zombie is hit, `zombiesGunHit` should be 1, not 2. After the `BigZombie` is placed and the game runs, it should be 1 + 3, not 2 + 3 + 1. Those values are what the test should pin down. I should also check other callers of `UpdateAmmunationText` and any other tests that may depend on the inflated count.